The Advertise component no longer builds against the updated CoBA service libraries. Several names it relies on have changed: power-state values, event-manager priority levels, BPI event names, and where the advert resource strings live. I want the component to compile again and keep working as before. It should still tell the ad agent when the TV is in its low-power suspend state, and it should still hand ad updates and hide requests to the event manager asynchronously.

Right now this file imports Tizen.Tv.App.CoBA.Resource. It checks PowerManager.State.SUSPEND to decide whether "param_reqs_suspendui" is 1 or 0 in the request data. It queues three things through FSEventManager at Priority.MEDIUM: the deferred work near the top, OnUpdateAds after the JSON response is parsed, and OnHideAds. With the updated libraries these names are probably gone. The power state that means suspend is now Standby, and the priority enum offers Low, so the build fails.

I'm replacing SUSPEND with Standby and leaving the JSON key "param_reqs_suspendui" and its 1/0 values exactly as they are, because the agent side parses that key. I'm moving all three sends to Priority.Low. These are UI refreshes and hides with no tight latency need. I still need to check what levels the enum actually defines, and whether ads at Low could end up queued behind other work in a way that delays hiding. The resource import goes away here. Resource strings now probably come from ResourceAdvertise inside the Advertise namespace, which other files reach through a static import.

The rest of the component has to follow the same renames. The BPI event switch moves to BPIEvent.Hide and BPIEvent.AdAgentReady, and some files gain a Util alias or a BPI import. Tests should pin down three things. The request carries suspendui 1 only when PowerState() returns Standby and 0 otherwise. A valid response still triggers OnUpdateAds. HideAds still results in OnHideAds running.